The Facebook login operation no longer matches the current Facebook API and exception types. The login call now only signs in and does not hand back the session. The iOS "mobile login container cancelled" case has its own exception for the device-settings warning. Bring login back in line so it builds and reports that case correctly.

Right now InternalExecute calls _loadingSyncronizer.LoadingStart() itself, then takes the IFacebookSession from the result of awaiting _facebookApi.Login(). When a FacebookException carries the native error "Mobile login container cancelled", it throws FacebookAuthenticationIosProfileFailedException. Under the current API, Login() is only awaited, and the session comes from _facebookApi.GetFacebookSession() afterwards. So I'll split the call and keep the same try/catch around both parts. A failure while reading the session then goes through the same handling as before.

I'll throw FacebookIOSLockedInSettingsException for that native error, because the comment says the case means a device-settings warning. I'm also dropping the explicit LoadingStart here. The loading indicator is probably driven elsewhere now, but I still need to check for any LoadingStop in this class that would become unbalanced. A test should check two things: a cancelled-container error produces the new exception, and a successful login picks up the session from GetFacebookSession.